The results screen gives the tutorial system no hooks. The tutorial never learns when a campaign prize is unlocked, and it cannot stop the post-battle menu from appearing. Tutorials therefore cannot wait for a prize unlock or take over the results screen before the menu. The menu should appear only once the tutorial hands control back.

Right now ResultsScreen shows the campaign prize popup and switches to UnlockedPrize without telling anyone. In PreMenu it calls TryShowMenu(false) as soon as stateTime reaches 1. ResumeAfterTutorial exists but is empty, so a tutorial has no way to hold or release the menu. The new TutorialConditionBattleUnlockedPrize waits for a ResultUnlockedPrize event, so I raise that event with the prize id right after showing the popup. In PreMenu I raise ResultPreMenu and honour overrideDefaultAction. This follows the same pattern GUI3DButton uses for ButtonClick.

One edge case matters. PreMenu keeps ticking after stateTime passes 1, so without a guard the event would be raised every frame. I keep a waitingInputAfterTutorial flag, which probably needs declaring as a field, and skip the check while it is set. ResumeAfterTutorial clears the flag and shows the menu, but only if we were actually waiting, so a stray call does nothing. A test should check that the menu is withheld while a tutorial overrides ResultPreMenu and appears exactly once on resume.